The menu tests only check a few specific navigations by hand, so a menu command that is wired to nothing, or to a screen the main window cannot show, goes unnoticed until someone clicks it. Every command exposed by every menu screen should be checked automatically to confirm it really opens another screen. The user should then be able to come back from it.

Today the menu tests open the main window through Hospedagem.Abrir and assert that one specific navigation lands on a given presenter, such as ApresentacaoSeletorFertilEletricoMapas. Nothing sweeps across all menus. A new or renamed command can silently do nothing. I want one broad test that walks every menu screen registered in janela.Telas. I pick the menus by namespace, those ending in ".TelasMenus" or ".Views", plus ApresentacaoOpcoesControlador. Each one is opened with janela.Abrir, and then I reflect over the DataContext for every ICommand property.

For each command I record the current Content, execute the command, and assert that Content is no longer the same object. After that I call janela.Voltar so the next command starts from the menu again. Reflection is better than a hand-kept list because it picks up new commands on its own. I skip commands that are null or cannot execute. I also skip any command whose name contains "Voltar", since going back is not opening a screen. One thing still needs a look: Voltar must reliably restore the same menu instance, or later commands would run against the wrong screen.